When a report's parameters are filtered by parent parameter or selection type, the results are wrong. The criteria string sent for lookup is malformed and picks up the report ID in place of the parent value. Filtering by report, active flag, parent and selection should work.

Right now the action reads ReportID, report_param_parent and selection from the form. It then glues them into a criteria string. There are two faults. First, report_param_parent checks form["report_param_parent"] for emptiness but then reads form["ReportId"]. That is a different key, so the parent filter gets whatever that key holds, not the parent value. Second, the pieces run together with no separator. You get "ReportID[=]5IsActive[=]1", and the optional parts are added as "ReportParamParent" and "SelectionType" with no "[=]" operator at all.

The fix is to read the right form key. Each clause should join with a comma and use the same "Field[=]value" shape as the first two. I am inferring that comma-separated "Field[=]value" is the format the consumer parses; I should confirm that parser. An empty reportid still yields "ReportID[=]", which stays as is. A test should check the exact string for each mix of an empty and a set parent and selection.